The electricity delivery point form runs its partner duplicate check through a different path than the gas delivery point form (frmGasAS). It should use the same partner-assignment handling as the gas form, so that the assignment is built from the selected grid row, the duplicate filter is assembled, and the duplicate search is opened the same way for both products.

Today the duplicate-check handler in this form builds the delivery point and partner pair with RowCastingHelper.GetRenderedBaseGeschaeftspartnerZuAbnahmestelle from the current row and renderedGeschaeftspartner. It gets the filter from GeschaeftspartnerZuAbnahmestelleWithAdressDuplicatesChecker and opens the search through GeschaeftspartnerFormOpener. frmGasAS holds a GeschaeftspartnerZuordnungHelper for this work, and that helper has equivalent methods. I want the Strom form to hold one too, as a readonly field built in the constructor. It reuses the rollenManager and geschaeftspartnerClient that geschaeftspartnerManager already receives, so the role checks stay consistent, plus a new RechnungsadresseClient. I keep geschaeftspartnerManager because other code probably depends on it.

The handler's calls then move to ErstelleZuordnungAusZeile (given firmaForm instead of renderedGeschaeftspartner), ErstelleDuplikatsFilterFuerAbnahmestelle and DuplikatssucheOeffnen. The form-supplied fields such as Lieferende, Zaehlernummer, Zaehlpunkt and status stay as they are. A test should confirm that for a selected row the filter still carries product Strom, the invoice address's IDAnrede and the cboEmail text, and that the search opens under MdiParent. I still need to check that the gas and Strom helper twins really behave the same for Strom rows.